Bomb explosions in a later level scene misbehave. The auxiliary graphics root is rebuilt under each level root and destroyed with it, but the bomb code caches a single reference to it. Bombs in later levels must place their blast in a live root.

Right now LevelSceneBuilder creates a fresh "Auxiliar graphics root" node under the level's root for every level scene and tags it AuxiliarGraphicsAreaTag. Because it sits under the level root, it goes away when that scene goes away. According to the comment I'm adding, BombScript caches its lookup of that root, probably in a static field, which implies one root for the whole run. After the first level, then, the cached transform points at a destroyed object and a later bomb has nowhere valid to put its explosion.

I could make BombScript look the root up again on every use. But the cache already assumes a single long-lived root, so I'll make the builder match that assumption. It first looks for an existing object with the tag. Only if none exists does it create the node with no parent, tag it, and mark it DontDestroyOnLoad. The level still gets that transform as p.auxiliarGraphicsRoot. One consequence is that other aux graphics also outlive the level, so whatever gets parented there probably needs its own cleanup; I still need to check that.

The test should play one level containing a bomb, then play a second one. It should then assert that the second level's "Explosion" object is parented to the "Auxiliar graphics root" found by name.